The Hub send service no longer compiles against the updated shared domain and UI libraries. Some types and enum members it uses have been moved or renamed: the library recipe DTO, the toast message type values for errors and warnings, and the collection selection call. We want this service updated to use the current names and locations, with no change in behaviour. Sending recipes, results and library recipes to Hub, and the error and warning toasts it raises, should work exactly as before.

Right now the service decides whether a send needs a collection prompt. It checks whether a folder oid is set, or whether the first item is a `Result`, a `Recipe`, or a `LibraryRecipeDto`, and it looks that DTO up under the `DbModelFragments.Folder` namespace. It shows failures with `ToastrMessageTypeEnum.Error` and warnings with `ToastrMessageTypeEnum.Warning`. It calls `SelectCollectionAsync` with the named argument `includeExternalCollection: false`. The shared libraries were reorganised: the DTO now sits under `DbModelFragments.SpectralPrediction`, and the toast enum members are now `ToastError` and `ToastWarning`. The other view models moving to `ToastError`/`ToastWarning` show the same rename.

The fix is a mechanical re-pointing to the new names. I keep the fully qualified type name in the `is` check rather than adding a using directive, because another `LibraryRecipeDto` may exist under a different namespace and a plain name could be ambiguous. That needs a look. For `SelectCollectionAsync`, the parameter name in the new signature is probably different, so the named argument no longer binds. I pass `false` by position instead. I need to confirm that the third parameter is still the external-collection flag with the same meaning, or the prompt would quietly start offering external collections. `ToastrTypeEnum.Error` stays unchanged here. Elsewhere `Info` became `Information`, so I'll confirm `Error` is still valid.

Any remaining references to the old DTO namespace or the old enum members elsewhere in this project will need the same update. A test should check that a `LibraryRecipeDto` as the first item still takes the recipe path. It should also check that a failed send raises an error-typed toast, and that warnings raise a warning-typed toast.